The ColorHints tag code in the VS2010 structural highlighting UI still uses the old CyteTia names for its namespaces and the adornment tag interface. The rest of the product is moving to the JustCode naming, and this class needs to follow so the tagging pieces keep compiling and fitting together.

ColorHintTag sits in Telerik.CyteTia.StructuralHighlightingUI.VS2010.ColorHints. It imports Telerik.CyteTia.CommonLanguageModel and Telerik.CyteTia.VS10Integration.Editor.Tagging, and it implements ICyteTiaAdornmentTag. The same rename is happening in the sibling files. ColorHintTagProvider now reports typeof(IJustCodeAdornmentTag) as its tag type. It also exports IJustCodeTagProvider with "JustCodeCreationTimeMetadata". This tag has to implement the renamed interface, or the provider and the adornment factory will no longer match it. I only rename the namespace, the usings and the implemented interface. The fields and logic (codeSpan, filePath) stay as they are.

I keep the change purely mechanical instead of adding aliases or shims for the old names. Everything is renamed together, so a temporary bridge would just leave dead names behind. Other references to these types probably still need checking: XAML, project files, and MEF contract strings. A build of the solution should pin this down. A test that color hint adornments still appear in the editor would confirm that MEF composition resolves the renamed contracts.